Saving, deleting and re-checking clips (folders) on the payment-order/registry mapping form leaves things in a bad state. Each of these operations takes a save provider from the shared pool and never gives it back, so repeated use probably uses up or ties up pooled providers. A failed bulk delete can leave a transaction open. When the collection is synced, a clip that was deleted elsewhere can make the loop fail on a null clip instead of skipping it. Each operation should return its provider, roll back failed deletes, and skip clips that no longer load.

Several handlers in this form work the same way. They get a `provider` from `REnvironment.Current.SaveProviderPool`, save or delete clips in a loop or a try/catch, report errors through `ShowExceptionMessage` or `ShowErrors`, and then refresh `HandClips` or `TestClip`. None of them calls `SaveProviderPool.ReleaseProvider(provider)`, so every save, delete or re-check leaves a provider checked out. My fix is to release the provider at the end of each of these methods, after the try/catch or loop has finished and before the refresh. In one handler the provider is obtained inside an inner block, so the release goes inside that block too, after the catch that calls `provider.Rollback()` and `ShowErrors`.

The bulk delete handler needs more. Its catch only shows a message, so a transaction that fails partway stays active on a provider that I am about to return to the pool. Before reporting, the catch should roll back, but only when `provider.IsTransactionActive` is true, because the failure may happen before a transaction starts or after it has ended. Calling `Rollback` with no active transaction would probably throw inside the catch.

The sync loop has a separate fault. When `FindClipInHandClips` misses, the code tries `new RClip((decimal)item.ObjectID)`. If that fails, it only logs through `Protocol.PutDebugMessage`, and `oldClip` stays null. The comment there already says that reading `oldClip.RState` a few lines later then throws. The right fix is to `continue` to the next item, because a clip that no longer loads was deleted and there is nothing to merge. I also noticed that `_existInCollection` is only set to false in the miss branch. Unless something else resets it, it keeps that value into later iterations, so it probably describes the wrong item. I will set it to true at the start of each clip item and let the miss branch set it back to false.

Tests should check that each of these operations leaves the pool with no provider still checked out, including when an error is caught. A delete that fails inside a transaction should leave no transaction active. During a sync, an item whose clip cannot be loaded should be skipped without a null dereference. When a missing clip is followed by one that is found, the second should be treated as existing in the collection.